Converting a mailbox to PST gives a file whose standard folders have the wrong types. Inbox comes out as a task folder, the drafts folder as an inbox and JunkMail as a calendar folder, so Outlook shows them incorrectly. When file numbering is off, the PST store is still named from the numbered file name rather than the name the caller passed in. Address lists keep stray leading and trailing whitespace. A failed write of a saved attachment or byte array can leave the file open and locked. Each of these should behave as the user expects.

In CreatePST, several folder types are mismatched. "Inbox" is created as StandardIpmFolder.Tasks, "Drfat Mail" as StandardIpmFolder.Inbox, and "JunkMail" as StandardIpmFolder.Appointments. The other calls line up with their names: Outbox, Journal, Notes for "Entries", and DeletedItems. The fix is to use Inbox, Drafts and JunkEmail for those three. All the folder calls share one try, so a failure on one skips the rest. I am not changing that here. The display names also stay as they are.

The store name logic at the top of CreatePST has an if/else whose two branches both assign storeFileName. The checkbox therefore makes no difference, and the PSTStoreName argument is always thrown away. I want only the numbering case to take storeFileName. Otherwise the name the caller passes should be used. I'll keep the single if and add a short comment saying which name wins. Callers that pass PSTStoreName probably need a look to confirm they pass something sensible when numbering is off, since that value now reaches the store.

In the MIME building code, To, From, cc and Bcc each call Trim() and discard the result, because strings are immutable. The untrimmed text then goes into Regex.Split on a long run of spaces. Leading or trailing whitespace probably turns into an extra blank or partly blank entry that the address parser chokes on. Each header has its own try, so one bad list only loses that header, but the whole header is still lost. Assigning the trimmed value back fixes all four. A null in any of them would throw at Trim both before and after this, so nothing changes there.

The byte array writer opens a FileStream, writes and closes it in sequence. If Write throws, Close never runs, and the handle stays open until finalisation. The catch reports failure, but the file stays locked, so a retry or a later delete can fail. Wrapping the stream in a using block closes it on both paths. A try/finally would do the same with more lines, so I prefer using. FileMode.Create still truncates an existing file, and true is still returned after a successful write.

Tests should cover a few cases. One should create a PST and check the container class of Inbox, the drafts folder and JunkMail. Another should create with numbering off and check that the given store name is used. A third should build a message whose To and Cc carry surrounding spaces and check that the parsed addresses are complete. A fourth should force the byte write to fail, for example on a directory path, and then confirm the target can be opened or deleted afterwards.